Two problems in the mod's runtime behaviour need fixing. First, the terminal's item-sales roll breaks or misbehaves when the store holds more buyable items and vehicles than there are sale-percentage slots, which can happen when other content adds entries to the store. Every item and vehicle should get a slot, existing percentages should be kept, and new slots should mean "no discount" (100). Second, when a module's tick throws, the warning should show under the log source of the plugin that registered the tick, not under a generic one, so authors can tell whose code failed.

For the sales roll, `SetItemSales` probably writes into `itemSalesPercentages` by store index while assuming the array already matches `buyableItemsList` plus `buyableVehicles`. When it is shorter, it either throws or leaves entries without a slot. I want to grow the array to the combined count before rolling, copy the existing values over (a leading 80 must survive), and fill the new slots with 100. Limiting the loop to the current array length would stop the crash, but the extra items would then never be able to go on sale, so growing the array is the better fix. The test gives three items and one vehicle with a one-slot array, then checks for a length of four and 100 in a new slot. The host script should set up the same shape and print the slot count so I can check it in a live game.

For tick warnings, the registry already stores a plugin GUID with every `RegisterTick`. So the clean route is to look up the loaded `BaseUnityPlugin` whose `BepInPlugin` GUID matches and log through its own log source. Changing the registration API to take a logger would push that work onto every caller. If no plugin has that GUID, it should probably fall back to the core log. The test registers a faulting tick for a stub "Other Plugin" and another for `CorePlugin.PluginGuid`. It then checks that each message appears under its plugin's display name. Because the second message must also appear, the test also confirms that one failing tick does not stop the next one from running.